The server add-in's settings page no longer compiles against the updated DDServeLib interop declarations. The worker thread priority values it uses are now spelled in mixed case: TP_Lowest, TP_Below_Normal, TP_Normal and TP_Above_Normal. The page needs to follow the new spelling so the add-in builds again. It should behave as before: show the job's current priority on the matching radio button, treat anything unrecognised as Lowest, and save the chosen priority back to the job.

Today the settings page reads _Parent.DDJob.WorkerThreadPriority and switches on it to check one of four radio buttons. TP_LOWEST and any unrecognised value both land on radioButton_lowest. When saving, it starts from TP_LOWEST and overwrites that with whichever button is checked before writing the value back. All of this uses the all-caps member names. The interop library's ThreadPriority enum probably now uses mixed-case names in line with the engine's type library, so these references no longer resolve.

I could keep the old names alive in the enum as aliases. But the interop declarations should mirror the type library and nothing more, so I'd rather have the consumer follow the new names. The mapping logic itself stays the same: each case and each radio-button branch keeps the same pairing. The fallback to Lowest on both the display and save paths is kept, and I'll update the comment that names TP_LOWEST so it doesn't mention a name that no longer exists. The underlying numeric values are probably unchanged. That matters because stored job settings are read back through the same enum, and it still needs a check against the enum definition. Other code in the project that references the old names still needs a look too.

A test should pin the round trip. Each radio button should save the matching priority, and loading each priority should check the matching button. A value outside the four known members should display as Lowest and save as TP_Lowest if left untouched.